On the salary page the employee list leaves out anyone who is both an employee and a taxpayer, because it only lists people whose scope is exactly "Salary". A person who also has the Tax scope disappears from the list.

The list's Excel command also writes nothing at all. It should produce an Excel sheet with the grid's columns (Kürzel, Name, Ort) and one row per employee, leaving out deleted records.

People created from the salary page's browser should become employees.

Payroll users need a complete employee list and a usable export.

The employee view sets up its source filter with fldSCOPE Equals EAdrScope.Salary. ObjFilter turns enum values into ints before it compares them, so a person whose scope is Salary | Tax has a different number and fails the test. The scope is a flag set, and "is an employee" means "has the Salary bit", not "has only the Salary bit". AdrPrsData already has the computed field vrtISSALARY that says exactly this. Filtering on vrtISSALARY Equals true keeps the query in the same Equals form as the other source filters, and it keeps the meaning of "employee" in one place. Adding a bit-test criterion to the filter machinery would be a larger change.

There is a catch with the computed field. ObjFilter reads a field's value through GetMemberCall, and a computed field like vrtISSALARY probably holds its value only in its property. Reading it through the member would likely give nothing, so the filter would match no one. I will make ObjFilter use the field's property call when there is one and fall back to the member call otherwise. Stored fields should behave as before, but this code path is shared by every filter, so its other callers still need a look.

The Excel command in the view model gets the grid control and then only awaits a completed task, so nothing is ever written. I will add an export class based on DxDataExport, so it writes the sheet through PersistXls the same way the taxation client list does. Its header is Kürzel, Name and Ort. Each row holds fldKEY, vrtDISPLAYNAME and vrtADRLOC_CITY. It takes only AdrPrsData items from the grid that are not RecDEL. If there is no grid or no remaining person, no file is written at all.

Nearby, two smaller things need fixing. The selected employee is looked up through GetObjDataByIndex with TaxPrsData.EField.keyADRPRS, which is an unclear index to use for an address list, so a plain GetObjDataByKey<AdrPrsData> fits better. In the contact module, the Person view, which is the salary page's browser, currently adds no scope. It should add the Salary flag so that new people show up as employees.

The tests need ObjInfo.RegisterDataTypes(true) in the static constructor, so that QueryHelper can build a filter for AdrPrsData. One test builds the vrtISSALARY filter: it should match a person with Salary | Tax and reject a person with only Tax. A second test subclasses the export and overrides CreateFile, so the file goes to a temp path instead of through the save dialog. It feeds in two live persons and one deleted person. It then checks for a single sheet named "Mitarbeiter" that ends at row 3 and column 3. It checks the header texts and the key and name cells of both employees. Finally it deletes the temp file.